When a player selects a unit and then ends the turn, the movement plates for that unit stay on the board. The next player can then see them, and may even use them to move the previous player's soldier. Ending the turn should leave no movement plates behind.

Right now ButtonNextTurn advances the turn, clears the bottom panel's ModeShow and hides CanvasBottom. That stops the old selection from showing in the UI. It does nothing about the move plates that were spawned when the unit was tapped, so they survive into the next player's turn. The fix is to call DestroyController.DestroyMovePlates right after hiding the panel, which probably reuses the cleanup other code already relies on. I'd rather do that than have the next turn check who owns each plate. I also need to update the class summary so it mentions the plates.

In the existing next-turn test, I'll tap the player's own warrior at 2 2 before clicking Next Turn, so that plates actually exist. Then I'll assert that no Movement objects remain, alongside the existing checks on the player name, gold and active flags. Those earlier checks should still hold after the tap.